The cloud schema update steps each keep the outcome of the drop/save/call sequence in a variable with a different terse name: Ex here, R in some files, vb in others. These methods are near-copies, so the mismatched names make them harder to compare and review. Please give that result variable one clear, shared name everywhere, with no change in behavior.

In this file, the MySQL step builds its script up to FinMy("4-15022022"). It keeps the result of GuardarSpNubeMy in Ex, calls LlamarSpNubeMy("upmy") only if that result is true, and returns Ex. The SQL Server step first runs BorrarSpNube on upsql and keeps that result in Ex. Only on success does it build the script, save it with GuardarSpNube and call LlamarSpNube("upsql"), and it returns whatever Ex holds last. Other step files use the same pattern under R or vb, and the early-return style ones use !vb checks. I want one descriptive name, exito, across all of them so the steps read the same side by side.

This is a pure rename. I am keeping every condition, call order and return path exactly as they are. That includes returning false when the drop fails and skipping the call when the save fails. I am not moving these files to a shared helper or to a single control-flow style, because that would change code structure I would then have to re-verify step by step. The comment in the 8-06062026 method that names vb has to be updated to say exito as well. I also need to check the steps in files I haven't opened yet for leftover Ex, R or vb, and make sure no other local in those methods is already called exito. A build plus the existing update run should show the same boolean results as before.